Every test class in the host-session suite carries its own private copy of the "no exceptions happened" check, and the copies have drifted. The shop tests look at both the engine log and the captured console output, while the training and match tests only scan the log, so an exception written to output can slip past them. I want one shared check that every test uses with the same strictness, plus a reusable way to stand up a throwaway local HTTP file server for tests that download things.

Right now ShopTests, TrainingTests, MatchTests and SocialTests each define a private static AssertNoExceptions(HostSession s). The ShopTests copy asserts that no line of s.Log contains "Exception" and that s.Output.ToString() does not contain it either. The TrainingTests and MatchTests copies only check s.Log. The drift means the weaker classes miss exceptions that reach only the console output.

The natural home for the check is HostSession itself, since it owns both Log and Output. I'll add an instance method that does both assertions through Xunit.Assert, take the stricter ShopTests behaviour as the standard, and switch every call site to s.AssertNoExceptions(), deleting the private helpers. The result is that training and match tests now also fail on "Exception" in output; that is intended, but any of them that currently print such text will start failing and probably need a look. SocialTests also hand-rolls an HttpListener on a free port with its own serving loop. I'll move that into a static HostSession.Serve that takes a path-to-bytes function (null meaning 404) and hands back the base url, so other tests can reuse it.

For Serve, the edge cases are the free-port probe (open a TcpListener on port 0, read the port, stop it) and shutdown: GetContext throws once the listener is disposed, so the worker loop catches that and returns instead of crashing the pool thread. The avatar test then appends "/avatar.png" to the returned url and keeps verifying that a missing path falls back to the bundled texture.